When submitting a claim fails with an unexpected exception, the error is logged but the wait indicator stays on screen and the member never learns the claim did not go through. Instead they should see the claim-failed screen with details of what went wrong. Separately, prefilling bank details from the member's last claim updates bound form fields from whatever thread the membership call resumes on. That can misbehave in the UI and can race with the member's own typing. The prefill should update the form safely on the UI thread and still never overwrite details already present.

The submit path has a catch block that only calls `exceptionLogger.Value.LogHandledExceptionAsync`. Its own comment says the wait indicator is dismissed only in the branches above, so after an exception the spinner stays up and the flow stalls. My fix is to dismiss the wait through `userFeedbackService.Value.DismissWaitAsync()` after logging, then navigate with `navService.Value.NavigateTo` to `NavigationConstants.ClaimFailed`. The failure screen needs a parameter describing the problem, so I pass the result of `MapSubmitClaimFailure(exception)`. I still need to check whether that mapping exists or has to be written, and that it copes with any exception type, because it now runs inside the catch. Logging stays first so the exception is recorded even if dismissing or navigating misbehaves. The related claim flow elsewhere gets a similar fix that dismisses the wait and offers a retry snackbar. I am keeping navigation to the failure screen here because that is where this flow's other failures probably go.

The bank-detail prefill awaits `membershipApi.Value.LastAncillaryClaimBankAsync` and then sets `AccountName`, `AccountNumber`, `BankName` and `AccountBsb` directly. After that await, the continuation is probably not guaranteed to be on the UI thread, and these properties are probably bound to the view. I will run the whole block through `mainThreadDispatcher.Value.InvokeOnMainThreadAsync` and await it. That wraps the emptiness check as well as the assignments. Computing the check on the main thread makes it read the fields as they are when the values are applied, not before. So anything the member typed while the call was pending is still respected.

Wrapping only the setters would leave the check and the writes split across threads, so I am not doing that. Marshalling the API call itself would block the UI for no benefit. The existing rules stay the same. The prefill applies only when `details` is non-null and name, BSB and number are all empty. An empty institution name gives an empty `BankName`. A null branch still leaves "Institution - ". Any exception from the dispatcher lands in the existing catch.

Tests should cover a submit that throws: the exception is logged, the wait is dismissed, and navigation goes to `ClaimFailed` with the mapped failure. For the prefill, tests should check that assignments go through the dispatcher, and that fields are not overwritten when any one of the three is non-empty at apply time. They should also cover the `BankName` formatting cases listed above.